On the phone, if a worker switches the activity of an open time-clock entry while offline, and the next sync pass fails because the server is unreachable, the switch must not be lost. The following pass that does reach the server should apply it, so the server's current entry shows the new cost code. Otherwise time is booked to the wrong activity.

The only change is a new phone test, so this pins down behaviour rather than fixing code in this file. The scenario: start clocked in without a project, turn the network off, switch to activity "02 Framing" through the Switch flow and confirm both prompts, then wait for "Clock out". The risk is in the queue. A pass that runs while the server is down could mark the switch message as handled, drop it, or leave it in a state the next pass skips. Whether ITimeClockRepository.ProcessQueueMessages keeps a message when sending fails still needs a look. If this test fails, that is where I would fix it, not in the test.

To reproduce the failed pass, I stop the server, turn the network back on so the phone believes it can connect, and call ProcessQueueMessages once through _session.Read. I then restart the server with _clockedInSeed and run a second pass. Calling the repository directly from the phone's service provider gives two separate passes in a set order instead of relying on background timing. That needs an import of the TimeClock repositories namespace. The assertion checks that ServerTimeClockData().CurrentEntry.CostCodeId is 11, which I take to be the id of "02 Framing" in that seed.